In the generated report's illuminance (E) and luminance (L) scene tables, the measured maximum is shown in red even when the scene has no maximum threshold. In that case the threshold column shows "-", yet the Max total is flagged as a failure. A scene with no configured maximum should never show its maximum value as out of range. The red mark should appear only when a real maximum threshold exists and the total exceeds it.

In both scene tables, the threshold cells already treat a negative Threshold as "not set": they print "-" instead of a value when Threshold < 0. The cell styling does not follow that rule. For EMax and LMax the Total cell turns red whenever Total > Threshold. If the threshold is unset, meaning negative, almost any measured maximum is greater than it, so the cell is red next to a "-". That is the false failure.

The smallest fix that matches the existing convention is to add the same Threshold >= 0 guard to the red-style condition for EMax and LMax. I prefer this over changing how the threshold is stored, for example as nullable or NaN. The "not set" meaning is already carried by the negative value in the display logic, and changing the model would affect code elsewhere that still needs a look. The Avg cells use Total < Threshold. With a negative threshold that is false for any non-negative total, so they don't show the false red. I leave them as they are.

Edge cases: a threshold of exactly 0 counts as set, so any positive max is flagged. That matches the >= 0 display test. A total equal to the threshold is still not red. A test should build scenes with a negative EMax/LMax threshold and confirm the Max total cell gets no red style. It should also confirm that a set threshold smaller than the total still produces red.